The tab sub-view-models (changes, branches, stashes) have no way to be created already knowing which tab and tab view they belong to. Each property setter also has to raise PropertyChanged by hand with a spelled-out name. I want a shared base that accepts the owning tab and view at construction and offers a simple, name-safe way to raise change notifications. That way the per-tab view-models can be built cleanly and bound to their lists.

Right now BaseViewModel exposes ParentView and ParentVM only through private setters, and it has no constructor that fills them. A subclass therefore has no clean way to receive its owning TabView and Tab. Changes, Branches and Stashes now need ParentVM.CurrentRepository inside their new Attach methods, so they must have the tab from the start. I'm adding a protected constructor that takes the TabView and the Tab. I'm also adding a protected parameterless one, because a view-model such as the Tab itself has no parent. I'm keeping the setters private instead of making them public, so the parent can't be swapped after construction.

For notification, I'm adding a protected NotifyPropertyChanged helper whose name parameter defaults through CallerMemberName. Setters can then call it with no argument and avoid string typos. It invokes PropertyChanged with a null-conditional, so having no subscribers is fine. Every subclass now has to chain to one of the two constructors, and that needs checking across the project. A test should confirm that a subclass built with a tab reports that same tab and view as its parents. It should also confirm that calling the helper from a setter raises an event carrying that setter's property name.